The rich-text annotation mark has fallen out of step with the internal annotation layer it is built on: the helper types and members it calls (property bags, the coordinate context, render-bounds accumulator, transparency pass, change bracketing, user-data hooks) have changed, so it no longer builds or behaves consistently. It also restores text only from one form of stored rich-text data, and when not rendering to the screen it sizes its bitmap without regard to the image's actual resolution. The mark should load either stored form, save in the current one, and render at the right density.

Today the constructor walks the mark's properties and only picks up text when a value is a RichTextMarkData, reading its RTF. Saving builds the same type and stores it under the DIText dynamic string. Drawing goes through state.Context.Convert and Scale, state.m_PageDisplay, state.m_DisplayType, MARTTransparent and MARTConverter, and the render-bounds code uses MARTRenderBounds. Rotate, flip and scale bracket their bounds changes with DoRotate/UndoDoFlip and UndoFlip/DoFlip. All of this targets an internal surface that now exposes different members, so the mark has to be moved onto it.

On loading, stored rich text can now appear as either of two property value types, A.KC or A.IC, and both carry the RTF string in LB. I accept both and feed the string straight into m_richTextBox.Rtf, keeping the existing ArgumentException guard for bad RTF. Saving always writes A.KC under the dynamic-string id 2378, so new documents use one form while older ones still open.

The drawing path needs the most care. In the screen-density branch I take the DPI from gr.DpiX, probably the Graphics being drawn into, divided by A.G.A, which I read as the screen DPI, instead of asking the page display for a scale factor. In the other branch the old code divided the context's pixels per millimetre by a fixed screen PPM. I want the density to come from state.ImageResolution, so I add a small private helper that converts a resolution to pixels per millimetre. Its edge cases matter: a null resolution, NO_ABS units, or a zero XDenominator all fall back to the screen value of A.G.A / 25.4, which makes myScale exactly 1 and leaves the existing clamp to at least 1 pixel as the only adjustment. Otherwise I copy the resolution, convert it to metres and divide by 1000. Orientation now combines two ImGearOrientation instances built from the context's AB and the mark's Orientation, and the transposition and rotate-flip lookups move to IsTransposed and mappingRotateFlipType. The legacy screen branch checks state.Target against DrawMode.Print and uses HighlighterBlender.Blend with state.Host in place of the old transparency helper.

I am not introducing a new abstraction over the two stored data types; one inline conditional reads the string, which is all the constructor needs. For the change bracketing I map DoRotate and UndoFlip to BeginChange and the closing calls to EndChange. Scale still only closes when the opening call reported a vertical-flip change, and rotate still captures the returned flag, so the existing shape is preserved.

Elsewhere the work is mostly renaming: GetBorderBounds uses state.Context.R and V instead of m_Converter, HitTest maps the point with ViewToImage, GetRenderBounds uses A.N with I, H and C, the user-data hooks become XC and VC, and BeginEdit builds a PageCoordinateConverter. One behavioural fix is in ApplyState: it currently clears base.Page before checking for user data, but what should be reset is the cached user data, so it clears m_UserData and the comment changes to match.

Tests should load a mark stored with each value type and check the RTF round-trips, confirm a save writes the A.KC form, render at the non-screen path with null, unit-less and 300 DPI resolutions to check the bitmap size, and check that ApplyState with no user data leaves Page untouched but clears the cached user data.